If the player changes music volume while a new track is still fading in, for example adjusting it in the options menu as the menu music starts, the fade ends at the old volume. The new setting is ignored until the next track change. The fade should finish at whatever volume is current.

The crossfade coroutine computes its target volume once, before the loop. If there is a mixer, the target is 1 and the dB level is set on the mixer. If there is no mixer, the target is `_musicVolume`. Each frame sets `to.volume` to `k * target`, and the final assignment also uses that cached value. So a change to `_musicVolume` during the `musicFadeDuration` window never reaches the incoming source in the no-mixer path. The track ends at the stale value and stays there.

The smallest fix is to read the target on every use instead of caching it. A local function that evaluates the same mixer-or-`_musicVolume` expression keeps the condition in one place. The volume setter probably also writes to the playing source, but the coroutine would overwrite that on the next frame, so the read has to happen inside the fade itself. The outgoing source still lerps from `fromStart` to 0 and is unaffected. The test should set the music volume during the menu's fade, wait past the fade, and assert that the playing `Music_` source ends at the newly set volume.